The top of the ClassesGradesPage source file packs all using directives onto one line, and the namespace, class declaration and first two fields onto another. The file closes with both braces on one line. This is hard to read and makes future diffs noisy. The file should follow the normal one-statement-per-line layout.

Right now the file opens with seven using directives joined on a single line. The next line holds the namespace miriLio opening brace, the internal class ClassesGradesPage deriving from AsyncContentPage, its opening brace, and the fields info (USOSApiProxy.UserTermsInfo) and course (USOSApiProxy.UserCourseInfo). At the end, the class and namespace closing braces are joined as well. The body in between, such as the constructor and the helper that returns classtype.name_pl, is already laid out one member per line. So only the head and the tail are cramped.

This is purely a layout fix, with no behaviour change. I give each using its own line, put the braces on their own lines, and put each field on its own tab-indented line to match the existing members. I am not re-indenting the whole class body under the namespace, because that would touch every line of the file for no gain. No tests are needed beyond confirming the file still compiles.